Several view models each repeat the same barcode lookup: search by UPC, and if nothing matches, fall back to the chain's item code. Copies have already drifted in style. The rule should live in one place, so every scan screen resolves a barcode identically and a future change is made once.

Right now this ScanBarcode calls GetItemByUpc. If that list is empty, it calls GetChainItemByUpc and then GetItemByItemIdAsync with the first chain item's ItemId. It selects found[0] on the main thread, or plays the error sound and shows "No item found." At least two other view models repeat this sequence. One of them writes it with FirstOrDefault instead of Count checks, so the copies already differ.

I'll give the item repository one method, GetItemByBarcode, that runs that fallback and returns the first match or null. Each caller then only needs a null check. I'm putting it on the repository instead of a shared view-model helper because every caller already goes through App.ItemRepo. I'll replace all three call sites. A test should check three cases: a UPC hit wins, a chain-code fallback hit is found, and neither gives null. The fallback case where the chain item exists but its ItemId matches no item should also give null.